When a time slot's start or end time is entered in a time zone that observes daylight saving, the stored value uses the zone's standard offset, so a time entered during summer reads back an hour off. For example, 14:00 entered in a UTC+1 zone in summer displays as 15:00. Entered start and end times need to round-trip unchanged in every season.

Today the StartDateTime and EndDateTime setters take the wall-clock value, mark it Unspecified, and build a DateTimeOffset with StartTimeZoneInfo.BaseUtcOffset or EndTimeZoneInfo.BaseUtcOffset. BaseUtcOffset is the zone's standard offset and ignores daylight saving. The existing comment on the start setter says the getter reads the value back through ConvertTime, which does apply DST, so the two directions disagree for any date inside the DST period. The fix is to pass the same Unspecified value to GetUtcOffset on the relevant zone. That gives the offset in effect on that date, matching what ConvertTime uses when reading it back. I want both setters consistent. I also replace the start setter's comment, since it describes the old behaviour.

Edge cases: around transitions, an ambiguous hour (fall-back) makes GetUtcOffset return the standard offset. A nonexistent hour (spring-forward) probably also returns the base offset, so that hour may not round-trip exactly. That is acceptable here but worth noting. Tests should set 14:00 in a DST zone on a summer date and a winter date and assert the getter returns 14:00 for both start and end. They should also cover a zone without DST.